In RTProtoSerializer, the two helpers that read the ChatType and MessageType enums have opaque names, `_5` and `_7`, which only echo their case numbers in the dispatch switch. Anyone reading the switch or the helpers' doc comments cannot tell what they do without opening them. They should get descriptive names that say which enum each one reads, with no change in behaviour.

The switch in RTProtoSerializer sends case 5 to `_5` and case 7 to `_7`. Both are internal static helpers. They call the typed Read overload and pass `default(ChatType)` or `default(MessageType)` when the incoming value is null, because unboxing null into an enum would throw. The logic is fine. The names say nothing about the type being read. The second helper's doc comment also refers to "_5", which a reader cannot follow without looking it up.

I'm renaming them to ReadChatType and ReadMessageType. That matches the Read-prefixed style the rest of the switch already uses, and it keeps them as separate wrappers rather than putting the null checks inline in the switch. I'll update both call sites and the cross-reference in the MessageType helper's doc comment. Because the helpers are internal, other code in the assembly might call `_5` or `_7`, so I still need to search for those before compiling. Existing serialization tests should pass unchanged. A quick test that reads each enum with a null value and gets the default back would confirm nothing moved.